The plan window opened from a selection list only reacts to a hardcoded filter parameter type, which no longer lines up with the reworked `PluginSelectList.TypeParam` values other screens use. It should respond whenever the caller passes the data type this plugin is configured for, so the caller's filter is carried into the new plan.

When called, the handler casts `Param` to an object array. It returns early unless slot 0 equals `PluginSelectList.TypeParam.Filtre`. Otherwise it creates the record window and copies the filter from slot 1 into the new plan. Other forms are moving their checks to specific members such as `ListClient` and `ListCrit`, so the `TypeParam` set has probably been reworked. A hardcoded `Filtre` likely either no longer compiles or never matches what callers send. Hardcoding a different member would only tie this plugin to one caller. Instead I compare against `((PluginSelectList)Options).TypeDonnees`, so the accepted type comes from the plugin's own configuration. The `Resources` using also looks unneeded now, and I drop it.

The cast assumes `Options` is always a `PluginSelectList`. That still needs checking against how this plugin is registered, because any other options object would throw instead of returning. A test should confirm two things. When `p[0]` equals the configured `TypeDonnees`, a window opens with the filter from `p[1]` applied. When the value differs, nothing is created.